Several match behaviours in the client SDK are wrong. Printing the match log can list operations out of order, and it leaves the live match changed afterwards: the test operation, player info and turn flags are not what they were. Sending an attack, place, attach or evolve for a card the SDK has no card info for fails before anything reaches the server. When the local player is seated second, IsMyEntity says they own nothing. An early result that arrives inside an ordered message group needs to wait for the missing index. Each of these needs a regression test.

In MatchInfo, every heard MatchOperationResult goes into allOperations, which is a ConcurrentBag. PrintMatchLog walks that collection to replay the match on a fresh board. A bag does not keep insertion order, so the replay can apply operations out of order. A ConcurrentQueue, with Enqueue in place of Add, keeps arrival order and stays safe to use across threads. I prefer that to sorting by operation number at print time, because the order heard is the order the match was actually applied in.

The replay also changes state that lives on the match. It saves and restores matchEntities, undefinedCards and the board state, but not cachedAllEntityList, testMatchOperation, stateInformation, matchStarted, canEndTurn, canRetreat, myPlayerInfo or opPlayerInfo. After a print, a caller can see the replay's values instead of the live ones. I will save each of these before the replay and put them back afterwards. During the replay, the player infos get fresh PlayerInfo objects built from the same details and isPlayer1. The new board also takes its deck sizes from the players' details.deckSize, not from the live deck counts, which have already shrunk by the time of printing. A test should place a card, print the log, and then check four things: the output holds more than one OperationNumber, the OperationNumber values in the output are in ascending order, testMatchOperation is the same instance as before, and matchFinishTime has not changed.

IsMyEntity returns GetMatchEntity(entityID).isPlayer1 && isPlayer1. That is false for every entity when the local player is player 2. It should compare the two values for equality. The test delivers a MATCH_CREATED that seats the local player second, then an operation result carrying their entity, and asserts IsMyEntity is true for it.

In MatchUserOperations, the log lines read activeCard.entityID, draggedCard.entityID, targetCard.entityID and their currentPos. When the SDK has no card info for an ID, those objects are probably null, so the method throws before OnBeforeSendOperation fires or the operation is sent. I will log the entity IDs that were passed in and use null-safe access for positions. AttachCard and the related calls should pass the log-value strings to Format, not the card objects. The test hooks OnBeforeSendOperation, calls all four operations with "unseen" IDs, and expects four breadcrumbs. Whether EvolveCard's Format call needs the same treatment still needs a look.

In the message handling, a BOARD_STATE_MATCH_CATCH_UP should be requeued when the match info or caches are not ready, the same way other message types are handled. The opponent-ready timer is a shared field that a newer timer can replace. The delay should work on a local copy of the token source. It should clear the field only with Interlocked.CompareExchange, and fire OpponentReadyTimeOut only if the field still held that same timer. Clearing _playerMessages should happen under its lock. For the ordered-group case, the test delivers a group holding a result at index+2, then a result at index+1. It expects index+1 to be reported first and index+2 right after. I need to check that the group path defers out-of-order results the way a plain MATCH_OPERATION does.

For shared setup, I will add a helper that enters an offline match, chooses the actives, and waits until it is my turn in round 1. Both the log test and the unseen-card test need that state, and System.Text.RegularExpressions is needed to parse the log.